When clearing the sync log, the app shows the wrong message. A successful clear tells the user "Sync log could not be cleared!", and a failed one says "Sync log cleared". Each outcome should show its own matching text, so users are not misled about whether their sync log was actually cleared.

The seeding code registers the main menu labels into `_Realm`. The two sync-log entries have their default texts swapped. `SyncLogError` is seeded with "Sync log cleared", and `SyncLogSuccess` is seeded with "Sync log could not be cleared!". Any caller that looks up the label by the id matching the outcome therefore shows the opposite message. The fix is to give `SyncLogError` the failure text and `SyncLogSuccess` the success text. I could instead swap which id the callers use, but the ids are named after the outcome they describe. Fixing the data keeps every lookup honest and touches only this table.

These adds pass `true` as the second argument. That probably means they overwrite existing records, so stored labels should get corrected the next time this seeding runs. That is worth confirming. It is also worth checking that no caller was changed to work around the swap by using the opposite id. Otherwise this fix would flip the messages back to wrong. A test should seed the labels and assert that `SyncLogSuccess` resolves to "Sync log cleared" and `SyncLogError` to "Sync log could not be cleared!".